The default jump distance of 12 rungs is written out by hand in both the normal jump and the secondary jump of the hand. It should come from the shared game constants, so the jump length can be tuned in one place and the two jumps cannot drift apart.

Today Salta and SaltaSecondario each declare pioli with a default of 12. SaltaSecondario only sets the x coordinate and then does the normal jump, so the two defaults are meant to be the same value, but nothing ties them together. I want both defaults to read Costanti.distanzaSalto. An optional parameter's default must be a compile-time constant, so I need to check that distanzaSalto is declared const and not static readonly. Otherwise this will not compile, and I would have to fall back to an overload.

I also need to confirm that its value is probably 12, so behaviour stays the same for callers that omit the argument. Callers that pass pioli explicitly are unaffected. The animation comment says the jump starts with a 2-rung descent and the y move covers pioli - 2. A constant below 2 would give a negative remainder, so the value deserves a glance. A test should check that calling Salta() and SaltaSecondario(x) with no count moves the hand by the same number of rungs as before.